The firmware update presenter never gets properly set up when its panel opens. It has no link to the drive, its parent system device, the drive's parameter model, or the FWST and FWER firmware status values, and it does not track the synchronized state. Firmware progress and errors therefore never reach the panel. The presenter should react live to those values and to synchronization changes.

The presenter already declares fields such as m_FwerAttribute, and the handlers OnFwParamChanged and SynchronizedAttributeValueChanged are probably already in the class. Nothing fills those fields or subscribes those handlers, so the panel has no way of seeing FWST or FWER change. The natural place to do this is an override of InitializePresenter(id), which then hands off to the base implementation. In it I store panelId, get the drive with GetDevice(kernel, DRIVE), and take its ParentDevice as m_SystemDeviceBrick. I then pull the "DeviceParameters" model and, from its "RAM" configuration, the "Value" attribute of FWST and of FWER. I chose initialization over lazy lookup in the message handler because the subscriptions have to exist before any update arrives.

Each step that can come back null (ParametersManager, the model, the configuration, the parameters) is null-conditional, and I subscribe only when the attribute exists. That way a drive model without these parameters still lets the panel open. The cast of the drive to DeviceBrick and the use of its ParentDevice are not guarded, so GetDevice is assumed to return the drive. The synchronized attribute comes from the ParametersManagerBrick at kernel.DomainId + EnvironmentModuleElementId, read through SynchronizedPath. Its subscription is guarded against null the same way.

These handlers are never unsubscribed here. Whether a dispose path exists that removes them still needs a look. A test should check that changing FWST or FWER fires OnFwParamChanged, and that initialization still succeeds when those parameters are missing.